When the setup assistant updates a group policy object, the lastUpdateSequence timestamp it writes uses a 12-hour clock. An afternoon update can therefore produce a value that sorts before a morning one. The stamp should use 24-hour time so later updates always produce larger values.

The method sets lastUpdateSequence from DateTime.Now with the format "yyyyMMddhhmmss". The "hh" specifier is the 12-hour hour, and no AM/PM designator is written. So 14:05 becomes "02", and an update at 2 PM gets a smaller value than one at 11 AM on the same day. 1 PM and 1 AM also collide. This value is probably read as an increasing sequence by whatever consumes the package update, so a value that goes backwards could cause an update to be ignored. The fix is to use "HH", the 24-hour specifier, keeping the same 14-digit layout and the invariant culture. Adding "tt" would break the numeric form, and that is the wrong choice here.

The other properties and CommitChanges stay as they are. A test should format a fixed afternoon time, for example 13:00, and expect "13" in the hour position. It should also check that a PM time sorts after an AM time on the same day.